The color-parsing helper and window setup code are cluttered with casts and conversions that do nothing. The color channels make a round trip through a 16-bit integer and back to a byte. Windows are cast to types they already are. This noise makes readers wonder whether the conversions guard against something real, and the comment has to justify them. I want the code tidied so it reads plainly, with identical behaviour: same parsed colors, same Black fallback, same window setup.

Today the hex-to-color helper calls System.Drawing.ColorTranslator.FromHtml and passes each of A, R, G and B through Convert.ToInt16 before casting to Byte. Those properties are already bytes, so the round trip can never change a value. The comment defending the casts only exists because the casts look suspicious. I'll assign the channels to the Byte locals directly and cut the comment back to the useful part about accepted formats. The try/catch and the Windows.UI.Colors.Black default stay as they are, so bad input still falls back to Black. Similarly, `(System.Windows.Window)this` passed to Native.SetWindow_NoActivate and `(Window)mSettingsWindow` passed to SubscribeToWindowStateChangeEvents look like plain upcasts, since both objects are probably Window subclasses. Implicit conversion covers them.

Before removing the window casts, I need to check that neither method has an overload that a more specific argument type would now select instead. If one does, dropping the cast would quietly change which code runs. This is part of a wider sweep removing similar redundant casts and a magic message number elsewhere, so I'll keep each edit strictly behaviour-neutral. For verification, a test should pin the parser: a #RRGGBB value gives alpha 255, an #AARRGGBB value keeps its alpha, a named color works, and garbage input returns Black. Beyond that, the project has to compile cleanly and the no-activate window setup and settings-window state events have to behave as before.